The AresG2 storage-type lookup no longer compiles. It still returns ValueStorageType.binaryOriginal and ValueStorageType.integer, but the enum now uses new member names. Transducer text, bitflag and transducer-range variables should map to the same storage kinds as before, under the current names.

The storage-type method checks the variable name. The AresG2 normal-transducer text, Bitflags2DataText and the other text checks just above them return binaryOriginal. AresG2TransducerRange returns integer. Everything else falls through to the else branch. ValueStorageType now has Binary and Int instead of the old lowercase names, and other code already uses the new style, such as ValueStorageType.String in the thermal results constants. So this method is probably one of the places that no longer builds. I am only renaming the two return values: Binary takes the place of binaryOriginal and Int takes the place of integer, with the same branching.

I am also adding a using for CalroVex.CommonComponents.Variables.Graph. The new AresG2 enum file uses GraphAxisDefaultsCollection from that namespace, and this file probably needs it too. I still need to check that Binary really has the same meaning as binaryOriginal, and not a different binary encoding, before I rely on it. A test should confirm that the transducer text and Bitflags2DataText return Binary, that AresG2TransducerRange returns Int, and that other variables still take the else path.